The leave application page mishandles leave types and server replies in three ways. After picking Outdoor Duty, switching to Optional Holiday still shows the in/out time section. The optional-leave picker stays enabled for Outdoor Duty. The leave id is found by partial name matching, so a leave type whose name is contained in another's can resolve to the wrong id. And a rule-check message that itself contains a dash gets cut short.

The page should show only the fields that fit the chosen type, send the right leave id, and show the server's full message.

In the leave-type selection handler, choosing "OD" makes StackLayoutForOutdoorDuty visible but leaves spinnerOptionalLeave as it was. The optional-holiday branch enables spinnerOptionalLeave and hides the reason section, but never hides the outdoor-duty layout. So moving from OD to OH keeps the "Select In Time" fields on screen. I will disable spinnerOptionalLeave in the OD branch and hide StackLayoutForOutdoorDuty in the OH branch. In the general branch, ddleavetypeslecteditemval is found by filtering ddleavetype with LeaveName.Contains(selected text) and taking First(). A short name that is contained in a longer one can match the wrong entry. The spinner's items come from the same names, so exact equality is the correct comparison. First() still throws if nothing matches, and I keep that behaviour and its comment.

Further down, leaveRuleResult is split on every '-' and res[1] is taken as the message. Any dash inside the message therefore truncates it. Splitting with a count of 2 keeps the flag as everything before the first dash and the full remainder as the message. A reply with no dash still makes res[1] throw, and the updated comment will say so. Tests should cover three things: OD then OH shows neither the reason nor the in-time fields; OD shows the optional picker as disabled; and a leave type the server no longer allows produces "Selected Leave Is Not Allowed".